The classification tree panel cannot be created by its view, so when an estimate is opened the panel shows no trees and its context-menu commands do nothing. The panel should come up ready on its own: both the main and sub trees built, the construction's currently selected classification selected, and the panel following stack changes, undo/redo and stack-node refreshes until it is disposed. The menu commands that act on an item should be available only while the view reports that an item was hit. The aggregate and inverse-calculation panels need the same fix.

The view model already has everything the panel needs except a way to come into existence in a usable state. It has the reactive properties, the command handlers (MoveToSelectCommand, AddNewStack, RemoveStackCommand, DuplicatePDFStack), InitializeTreeItem and UpdateTreeItem, and the handlers UndoRedo_RemoveReferenceRaised, UndoRedo_RefreshRaised, StackNodes_CollectionChanged and RefreshStackNodeViewModels. But nothing creates the properties, commands or subscriptions when the view's XAML instantiates it. So I am adding a public parameterless constructor, because XAML can only build the object that way. The other two panel view models get the same treatment, so the three stay consistent.

The order inside the constructor matters. I create the slim properties and commands first, so the bindings find non-null objects. Then I build and update the trees. I attach the external handlers last, so an event cannot arrive while the trees are half built. The commands that need an item (add to child level, remove, and the two PDF duplicates) come from RpIsItemSelecting and RpIsItemSelectingPDF, so their CanExecute follows the view's hit flag. Those two properties are not set up in the constructor. They are probably initialized where they are declared, and that still needs a look, or the commands will throw. The constructor also reads CoreContext.Construction and CoreContext.StackManager directly. That is fine only because the view is made after an estimate is open, and the comment says so. I also need to check that Dispose detaches exactly the four handlers attached here, or closed panels will leak and react to later edits.

A test should open a construction and create the view model. It should then check that RootTreeItem and RootSubTreeItem are populated and that RpSelectedTreeItem matches the construction's selected classification. It should check that the item-dependent commands cannot execute until the selecting flag is true. Finally, it should check that after Dispose, a change to StackNodes no longer reaches the view model.